The game manager script is hard to read and maintain. Several fields and locals have meaningless names such as number, quit, bb, r, s, c, d, p and asd. A local shadows the currTheme field. Counters use the confusing `x = ++x` form. There are throwaway temporaries and an unused local. I want the script tidied so that names say what they hold and increments read plainly. Gameplay, saved PlayerPrefs keys and values, ads, analytics and voice or revive behaviour must stay exactly as they are today.

The class works, but it is full of names that hide intent. The field `number` is the counter that cycles through the character voice arrays, and AddCoin plays a voice only when it is 0. The flag `quit` is set by Paused, flipped by the back-button handling and set or cleared on app focus or pause. It means "the game is currently paused", not quitting. `isLowFPS(int bb)` takes a threshold. In the revive paths `r` and `s` hold the running totals for TotalReviveCount and TotalCoinSpent. In the win path `c` is the star count, and in the distance label `d` is the distance left. In GetCurrentTheme a local `currTheme` shadows the string field, which forces `this.currTheme` and invites mistakes.

I plan to rename these to voiceCycleIndex, isPaused, fpsThreshold, totalReviveCount, totalCoinSpent, starCount, distanceLeft and themeID. For the private fields I need to confirm nothing else reaches them, for example through reflection or serialization. `number` and `quit` are private, not public, so Unity serialization does not carry them. The parameter rename in the public isLowFPS does not affect callers unless someone uses named arguments, which still needs a quick search.

The many `x = ++x` statements (engineUpgradeID, speedUpgradeID, reviveNumber, fuelRevive, lvlnum, lvlSelected, the voice counter) assign a pre-incremented value back to the same variable. That is equivalent to plain `++x`, so I reduce them to that. I keep the surrounding PlayerPrefs get/set calls unchanged so the stored keys and values match. The totalReviveCount and totalCoinSpent updates keep their `x = x + n` shape; I only rename them.

Some temporaries exist only to box or pass a value once. These are `object levelNum` and `object p` before SetArg, `firstrace` in StartLog, and `System.Collections.IEnumerator asd` before StopCoroutine. I inline them. Passing the int straight to SetArg boxes it implicitly, exactly as before. For StopCoroutine(deadCar) the old code assigned deadCar to an IEnumerator, so deadCar probably already is one and the same overload is chosen; I will check its declared type. The `levelNumber` local in the death path is read from CurrentLevel and never used, so it goes. I also drop the redundant parentheses around currentValue in the BestScore comparison.

One part needs care. The achievement check declares a local `totalLevelNo = 6` just before the loop. Removing it means the loop binds to a member named totalLevelNo instead. I have to confirm that such a field exists in the class and that its value is 6. Otherwise this either fails to compile or silently changes how many Car keys are checked for the all-levels-complete achievement. If the field's value differs, I keep the local instead.

Because the intent is zero behaviour change, tests should pin observable state rather than structure. The voice counter should still count from 0 up to the array length, wrap to 0, and trigger playback only at 0. Each revive should still add exactly one to reviveNumber and TotalReviveCount. A coin revive should still add carResetPrice[priceID] to TotalCoinSpent before priceID advances. Star counts should still be max(1, 3 − negativeStar). LevelComplete should still advance LevelNumber by one below 5 and reset it to 0 otherwise, and advance SelectedLevel by one in exactly the branches that did so before. The back button should alternate between Paused and Resume.